Once app startup finishes and the startup component leaves the render tree, the cloud connection drops and the browser's online/offline notifications stop reaching .NET. Both should keep working for the rest of the session so the app's cloud-connected state stays accurate.

Today `AppStartup` passes its own `_dotNetRef` to `pE_Web.cloudConnectivity.init`. Its `Dispose` disposes that reference and also fires `_hubConnection?.DisposeAsync()`. The component is only meant to live during startup, so when `Routes` swaps it out, teardown takes both things down. The JS side then holds a dead handle, so `OnBrowserInternetChanged` can no longer be called. The hub connection also closes, so `IsCloudConnected` is no longer backed by a live link.

I will hand JS a separate `DotNetObjectReference.Create(this)` that `Dispose` does not touch, and stop disposing the hub connection there. `_dotNetRef` and `_initLock` are still disposed as before. I won't simply skip disposing `_dotNetRef`, because other code may still rely on it. A test should render `Routes` and wait until no `AppStartup` remains. It should then assert the app is still cloud-connected, take the reference captured from the init invocation, call `OnBrowserInternetChanged(false)`, and expect `IsCloudConnected` to become false.